Choosing a scene from the skin list breaks when no scene object is active, for example after the HUD's desBtn has hidden the current scene. The click should still swap in the chosen scene rather than fail. Also, clicks that land before a freshly enabled item is set up should do nothing.

Today the scene branch of the click handler calls FindGameObjectWithTag("scence") and then reads ob.name and passes ob to RecycleGameBoj. FindGameObjectWithTag only finds active objects, so once desBtn has hidden the scene it returns null. The name comparison then throws, and the new scene is never fetched. I plan to guard both uses. If ob is null, the "already in use" check simply fails and recycling is skipped, but GetObj and the rename still run. I prefer this to searching for the inactive object, because the hidden scene is probably held elsewhere and the goal is only to show the chosen one.

Separately, OnEnable defers binding by 0.1s through Invoke("Delaty"). When an object is re-enabled, the old listeners probably stay attached with stale values during that delay. Clearing them in OnEnable makes early clicks do nothing. The test should hide the active scene, click another item, and assert that the newly tagged scene's name is right.